The example runner accepts an `--edit` option that loads the mission in map-editor mode. That does not fit what the example is for. Its job is to load a save, an embedded mission or a seeded map, then play it headless the way a player would. In edit mode it skips pressing any build buttons and just ticks, so the run shows nothing.

The example should only play as a player. The usage line should list just the options that still work: a save file, an embedded mission or `--seed N`, plus `--ticks N` and `--save FILE`. Nothing in the output should mention edit mode.

Right now `Main` parses `--edit` into a local `edit` flag and passes it into `LoadingScreen.LoadGame` in all three branches. The seeded map calls the four-argument overload with `edit` and SIMULACRUM. A file on disk or an embedded mission calls the five-argument overload with `edit` in third place and STORY. Once the scene is up, the summary line appends ", edit mode" when `GameSpace.editMode` is set. The build loop then presses a design's button only if its `commandModule` is null and we are not in edit mode. So an `--edit` run loads, builds nothing and ticks for `ticks` frames. That contradicts the file's own description of playing as a player.

I'm removing the option outright rather than hiding it. I'll keep the `LoadGame` calls as they are and pass `false` for the edit argument. That leaves the loader's signatures and any other callers alone. The example then no longer reads `GameSpace.editMode` at all. Whether anything else still depends on that flag needs a look before touching it further.

The same cleanup goes on elsewhere. `GetSaveUID` on `GameSpace` is dropped, and so is `HullSection` state nothing reads: `commandModule`, `hullType`, `health`, `maxHealth`, `energyBits` and `showBuildIndicator`. Because of that, a hull section's save no longer writes the "hl" tag, and `ReadData` no longer reads it. Older saves still carry "hl", so I need to confirm that extra tags are ignored on load. The `missionGUID` comment also points at `GetSaveUID`, so that reference has to go. Any other caller of `GetSaveUID` needs a look too.

There is one edge case in argument parsing. Once `--edit` is no longer a case, the `default` branch treats it as a mission name. If it comes last, the run fails with "No save file or embedded mission named --edit" and returns 1. If it comes earlier, a later positional argument overwrites it and it is silently ignored. I think that's acceptable for an example, and the updated usage string makes the supported options clear.

A test should check four things:
- A `--seed` run and an embedded-mission run both load.
- The summary line ends at "designs to build".
- Each design with a null `commandModule` gets its button pressed.
- A save written with `--save` reloads with hull sections' built amount, building and dead flags intact.